The capture image, the ini file and the HTML report are named with a leading ".\" and Windows backslashes. That breaks when the program runs anywhere that does not treat backslash as a separator, such as under Mono. The files should simply live in the current working folder on any platform, and the report's image link should work too.

Today CapImg, Path.IniFile and Path.HtmFile are written as ".\CapImg.png", ".\WhitePixel.ini" and ".\RGB.html". On Windows that means "this folder". Elsewhere the backslash is probably read as part of the file name, so the program reads and writes oddly named files. The HTML builder also hard-codes ".\CapImg.png" in every img tag, and a browser would not resolve that. A bare relative name means the current directory on every platform, so I drop the prefix rather than building paths with Path.Combine. ReadMe keeps its ".\" form for now and should get a look later. In the HTML model, each img src should use ComCst.CapImg so the image name lives in one place.

A test should run in a temporary working folder. It should write WhitePixel.ini there, start the view, run 集計, then check three things: that CapImg.png and RGB.html appear in that folder, and that the report holds <img src="CapImg.png">.